The stats table class can give a stat's translated name, but not the translated title of the ranking by that stat. Ranking screens need this title to head each leaderboard. They should get it from the Stats table and see a readable placeholder when a stat id is unknown.

Today the static constructor of ExlField_Stats resolves the column indexes for Alliance_Rank, If_Rank, StatsID and StatsName. The class exposes one lookup that turns a stat id into its translated name, and it returns the id in brackets when the row is missing. Nothing reads the table's RankTitle column, so a caller wanting a leaderboard heading has to reach into ExlDataMgr itself. I'll resolve RankTitle in the constructor alongside the other fields and keep its index private, because callers need the translated string and not the column. Then I'll add a method that mirrors the name lookup: fetch the Stats data, get the row by id, translate the RankTitle field.

I'm copying the existing pattern rather than writing a shared helper. Most of the sibling table classes going in alongside this one repeat the same small lookup, and consistency matters more here than saving a few lines. Edge cases match the name lookup. If the data is missing or the id is unknown, the method returns the id in brackets instead of throwing. If the table has no RankTitle column, I expect the index stays at its default, which probably reads some other field; that still needs a look. A test should check that a known id gives the translated title and an unknown id gives "[id]".